NormalizeCode in LampaImport returns null for anything that isn't a six-digit code, but its signature promises a non-null string and takes a non-nullable argument. The nullable analysis therefore hides the failure case from callers. The signature should state that it may return null and accepts null input, so callers are warned to check.

Right now NormalizeCode takes a string and says it returns a string, yet the body already copes with a null argument through the null-coalescing fallback to an empty string. It also returns null whenever the stripped text is not exactly six ASCII digits. The only warning about this is a comment telling callers to check for null anyway. That puts the contract in prose where the compiler can't enforce it. I'm annotating both the parameter and the return as nullable so the type says what the code does, and I'm dropping the comment's caveat about the declared type. Returning an empty string instead would change behaviour and blur "invalid" with "empty", so I'm not doing that.

Callers probably need a look. Any that use the result without a null check will now get warnings and should handle the invalid-code path explicitly. Tests should pin three things: "123 456" and "123-456" give "123456", null gives null, and wrong lengths or non-ASCII digits give null.